A matchup side carries only name, bike, paint job and turn; the rounds each player has won and lost are dropped on parsing. The lobby and results screens need a running win/loss tally per player to show who leads the matchup.

Today MatchupPlayer.FromJsonData reads Name, BikeId, PaintJobId and Turn from the hashtable and nothing else. The backend probably already sends each side's round tally as "Wins" and "Losses", but nothing keeps them, so any screen that wants to show the score between two players has nothing to read. I add two read-only int properties, TotalWins and TotalLosses, filled with JsonUtil.ExtractInt in the same place as the other fields. They belong on the player, not on MatchupTurn, because they span rounds while a turn is one round. MatchupTurn is growing its own per-round fields (score, xp, stars, retries) alongside this.

For edge cases, a matchup from an older backend or a new one with no rounds may lack the keys. I rely on ExtractInt giving a default then, probably zero, which needs a check. A test should parse a player hashtable with Wins and Losses and assert both totals. It should also parse one without them and assert both come out as zero.